Audio CDs get desktop shortcuts named after their volume label, which tells the user little about the disc. When CDDB lookup is enabled, the shortcut should carry the album title from the CDDB server instead. This needs UI tests that run against a local CDDB responder.

MountTests currently does its own setup. It resets Settings.Default, creates a temporary desktop folder with a random GUID name, and points XDG_DESKTOP_DIR at that folder. Its Dispose deletes the folder. The new CDDB tests need the same fresh settings and the same throwaway desktop, plus setup of their own: they mount a CD tmpfs and pick a server port. Copying the setup again would be duplication, so I'm moving it into an abstract DesktopTests base class that implements IDisposable. Dispose becomes virtual so the CDDB tests can unmount the drive and then call base.Dispose.

MountTests then derives from DesktopTests and keeps only its CheckFixed override. Its own desktop field goes away, since the base provides a protected one. The base constructor runs Reset() before any subclass changes settings, so overrides such as CheckFixed, CddbServer and GetInfoFromCDDB still apply. The file needs a using for DiscMounter.Properties. The tests should pin down that each test starts from default settings with its own desktop folder, and that the folder is cleaned up afterwards.